The base debug and system SCPI command handlers no longer build. The shared enums they use have been renamed: the parser status values, GPS and data states, IP address type, LED state and color mode. Sibling command files are moving to the same names. Until this file follows, the whole command assembly fails to compile.

Wanted: the handlers build against the current enum names and behave exactly as before. The same SCPI keywords are accepted, the same responses are returned (for example "INT" and "STAN"), and the same success and failure outcomes are reported.

Today this file compares and assigns `cParser.eStatus` values that no longer exist. It starts from `SUCCESS`, reports parse failures as `ERROR_PARAM_TYPE`, and reports the GPS time-sync failure as `ERROR_EXECUTION_ERROR`. It also refers to `GuiEnum.GPSState.NotAttached`, `GuiEnum.DataState.GPSDataAvailable`, `GuiEnum.IPAddressType.DHCP`, `SSEnum.LEDStateEnum.Intermediate` and `GuiEnum.ColorMode.Standard`. The neighbouring command files are already moving to `eStatus.None`, `CommandError`, `ExecutionError`, `cProgramData.eType.DecimalNumeric` and `Models.All`. So the cause is a rename in the shared enums, not a logic fault here. I need to map each old member to its current counterpart.

The mapping follows from what the code means. `SUCCESS` becomes `None`, since every check reads "no error so far". The parameter-type error becomes `CommandError`, which the sibling files also use for bad input. That is probably a coarser category than before, but it is the one now available. The execution error becomes `ExecutionError`. For the GPS branch, "not attached" maps to `NotConnected` and "GPS data available" maps to `CurrentData`. The set-from-GPS path therefore still copies `CurrentInfo.UTC` into `SystemTime` only when live data is present, and fails otherwise. `DHCP` maps to `Dynamic`, `Intermediate` to `Blinking`, and `Standard` to `Normal`.

I am deliberately leaving every SCPI keyword and response string alone. "DHCP", "INT"/"INTERMEDIATE" and "STAN"/"STANDARD" are still parsed, and "INT" and "STAN" are still emitted. Only the internal enum member behind each string changes. I could rename the strings to match the new enum names, but that would break existing remote scripts, and the goal is to keep behaviour the same. Likewise, the existing comments still talk about "parameter type error" and "SUCCESS". They describe intent well enough, and rewording them is not needed to fix the build.

While I am here I will drop usings that nothing in the file needs any more: Core.Parser, the SCPI executer and utility namespaces, SysConfig, the BaseCommands resources, and ZENDARO.View. With the imports trimmed, `ModelEnum` in the `EnumExtension.Contains<ModelEnum>` check is probably ambiguous or unresolved. I will bind it explicitly to `ZENDARO.Configurable.ModelEnum` with a using alias rather than qualifying the call site. That keeps the generic call readable and guards against another imported namespace exposing the same name.

Edge cases to keep intact. The option enable and disable handlers set the error first and clear it only on an exact, case-sensitive option-number match. The network setting is applied only when the status is still clear. The LED and color parsers still return a placeholder (`Off`) together with an error on unknown input. The first/last helper still returns true with an error set. `CheckForDataSuffix` still only raises an error and never clears one. None of these control paths change; only the names they test against do. The other command files in this namespace need the same treatment, and some are already being updated in step.

A test should pin down the string-to-enum round trips. "INT" and "INTERMEDIATE" should parse to `Blinking`, which formats back to "INT". "STAN" and "STANDARD" should map to `Normal`, which formats back to "STAN". Unknown strings should yield `CommandError`. ON/OFF parsing should leave the status at `None`. A "DHCP" address-type set should select `Dynamic` and call `ApplyNetworkSetting` only when the status stays `None`. For the GPS time set, the value -1 with no receiver should give `ExecutionError`, and with current data it should copy the UTC time.